A subscription playlist reaches the library database by asking the app's service provider directly each time it needs one. The same cast-and-lookup appears in three places, and it runs again on every read of HasItems. I want the playlist to get its database service from a single lazily resolved source. Then the lookup is written once, and the library tests that exercise subscription playlists have one place where the database comes from.

Today the UndownloadedItems and Items getters each cast App.ServiceProvider.GetService(typeof(IDatabaseService)) before running their async query through AsyncContext.Run. HasItems does the same cast inline on every access before calling GetMediaCountForPlaylist. The two list getters cache their results in fields. HasItems caches nothing, so the service lookup repeats every time it is read. The duplication is mostly a maintenance problem, but it also means each call site reaches into the static service provider separately.

I plan to add one private Database property backed by the existing Once<IDatabaseService>.Get helper. It will wrap the same GetService lambda, so the lookup stays deferred until first use and is not done at construction. The three call sites will read Database instead. The simpler alternative is a constructor-injected field. That would change how every playlist is built, and the other callers still need a look before I do that.

The caching has a consequence I need to keep in mind. Once<T> is probably keyed by type, so every playlist would likely share the first resolved instance. If a test swaps the provider after that first resolution, it could see a stale database. Tests should check three things: Items and UndownloadedItems come from the registered database; a second read of either returns the cached list; and HasItems reflects the media count without a fresh provider lookup on each call.